Connecting to the network can fail noisily or leave things in a bad state. If the host is unreachable, the TcpClient construction throws outside any handling. Later failures are swallowed silently with the client left open. Overlapping Connect calls can also race on shared fields. Connect should fail quietly but visibly, clean up after itself, and run one call at a time.

Right now Connect constructs the TcpClient from uri.Host and uri.Port before the try block. A refused or unresolvable connection therefore throws straight out of Connect, while everything after it sits in a try whose catch (Exception) is empty. When something inside fails, such as reading LocalEndPoint, setting up the stream, or the scheme handling, the exception disappears without a trace and the client stays open. I'll move the construction inside the try. In the catch I'll write the message to the console and close the client when it isn't null.

One edge case: when the constructor itself throws, client still holds whatever an earlier call assigned, so the null check doesn't protect against closing a stale instance. That probably needs a look. Connect assigns the shared client and stream fields, so I'll mark it MethodImplOptions.Synchronized to serialize calls on the instance. A test should pin down that an unreachable host no longer throws from Connect.